Several names in the authentication code describe their values badly. This makes the auth flow harder to read and easy to misread. The Firebase ID token from a credential is held in a local called staticToken, although it is a short-lived ID token. The exception that carries an identitytoolkit error body is called FirebaseAuthExceptionMapError. The index of the parenthesis in an error message is just p. I want these renamed so each name says what the value is. Behaviour must stay exactly the same: the same stored encrypted token, the same error codes, and the same messages shown to users.

When a credential arrives, the code reads credential.User.Credential.IdToken into a local named staticToken. It then encrypts it with SecureStorage.Encrypt and stores the Base64-decoded bytes in _encryptedToken. The word "static" is wrong here. The value is the ID token, and a refresh token is handled separately right beside it, so the local should be idToken. The private nested exception FirebaseAuthExceptionMapError holds RawBody, and the emulator request helper throws it when the response is not successful. Despite its name, it maps nothing. It only wraps an identitytoolkit error body, which matches its base message "identitytoolkit error". IdentityToolkitErrorException describes it accurately and follows the usual Exception suffix.

The class is private and sealed, so every throw and catch of it lives in this file. There is the throw in the emulator helper, the catch in the sign-in path that returns (false, MapIdentityToolkitError(code)), and the catch in the sign-up path that shows the "Sign up failed" MessageBox. All of them must move to the new name together or the build breaks. The catch variable firebaseBodyEx becomes toolkitError so it matches the type. In ExtractIdentityToolkitErrorCode, p becomes parenIndex. The logic stays the same. It finds the first '(' in error.message. If that index is greater than 0, it returns the trimmed prefix. Otherwise it returns the message, or an empty string when the message is null. An index of 0 still falls through to the full message.

I am keeping this as a pure rename rather than restructuring the error handling, for example by folding the parsing into the exception itself. A pure rename keeps the risk near zero and the review trivial. The same cleanup of vague locals is happening in the core loading, update-check and version code, so this fits that effort.

No tests should need changing, because nothing observable moves. A useful check is that ExtractIdentityToolkitErrorCode still returns the code for messages such as "CODE (details)", the full message when no parenthesis is present, and an empty string for a null message. Another check is that a non-success emulator response still ends in the mapped error in both the sign-in and sign-up paths.